In the Outlook add-in's Links menu, the Legal Matters, Intellectual Property, My Tasks and Reminder buttons are all tagged "links4". In Office command bars a control's Tag often serves to identify it, for example when looking a control up or telling which button raised a click. With the tags duplicated, these buttons probably cannot be told apart reliably, so a click or lookup may reach the wrong item. Each of these menu entries needs a tag of its own so it can be identified on its own.

The code builds the Links popup by adding msoControlButton items to btnLinks.Controls at positions 5 through 8: btnLegalMatterLink, btnIPLink, btnTaskLink and btnReminder. Each one gets a style, caption and tooltip, and every one is given the Tag "links4". The tags look copied from one block to the next and never updated. Office command bar code often uses Tag to find controls and to match click events, and controls with the same Tag can be treated as one. So I suspect these four entries are confused with each other, and possibly with whatever other button really owns "links4". I still need to look at how the rest of the add-in searches for or handles these tags before I am sure which behaviour this causes.

The fix is to give each button a tag that follows its position: "links5", "links6", "links7" and "links8", matching the before argument already passed to Controls.Add. That keeps the pattern the earlier entries seem to use and leaves captions, tooltips and positions as they are. I will not switch to a new naming scheme, because other code may expect the "linksN" form. I also need to check that no FindControl call or handler depends on "links4" to reach one of these four buttons, and that "links5" through "links8" are not already used by some other control.

To test it, I will build the menu and confirm that each of the four buttons has a different tag from the others. Then I will click each one and confirm it runs its own handler. A FindControl lookup by each new tag should return only the intended button.